Two public method names are misspelled: Game's multiplayer ammo getter has a tripled "m", and Framework's resources manager accessor drops an "r". Callers and tests have to copy the typos. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now Game exposes GetMultiplayerAmmmo, which just returns multiplayer_ammo_. PowerPunchManager calls it in its non-"dd_ammo" branch, and the PowerPunchTests scene test calls it too, comparing the result against the expected multiplayer_ammo. Framework has the same kind of slip in resouces_manager(), which returns InstanceComponent<ResourcesManager>(). LevelUp.Start calls it twice to load Config/DDInfo and Config/StoreInfo. Nothing is broken at runtime. The names are simply wrong, and every new caller has to reproduce the typo.

I'll do a plain rename, not keep the old names as forwarding aliases. These look like internal game scripts, so I don't expect outside consumers, and an alias would keep the misspelling alive. Because C# resolves names at compile time, any caller I miss fails the build, so the compiler covers me there. I should still search for string-based references, such as SendMessage or reflection, because those would slip past it. In the test I only swap the call name. Its assertions about ammo, dd_ammo and the intro clip keep pinning the same behaviour.